A guard whose alarm command is "help" does not actually go to help. When an alarm is raised by something close to it, the guard starts heading for the alarm source but is immediately sent off on its after-help duty instead, such as patrolling, holding its path or going to a server. Guards set to help should move toward a nearby alarm. Only when the alarm is out of range, or has no source, should they take up the after-help action straight away. Otherwise the "help" setting in the editor does nothing useful.

In `AI.GetAlarm`, when `typeAction == 3` and the alarm source is within `distanceHelp`, the guard calls `HelpAttack(target)`. Right after that, three independent `if` checks on `typeActionAfterHelp` run regardless, calling `RandomPatrol`, `StayPath` or `GoToClossetServer`. Those run after `HelpAttack`, so they probably replace the destination it has just set, and the guard never reaches the alarm. The doc comment also says the guard "helps only when" in range and then switches, which hides the fact that both things happen at once.

I want one chain of else-ifs. In range, the guard calls `HelpAttack`. Otherwise it falls through to whichever after-help action matches. That covers both a null target and a distant one. I could instead leave the after-help calls in place and re-issue `HelpAttack` last, but that still starts a second movement order that is thrown away. Making the branches exclusive says what is meant. The comment must then say that the after-help action runs at once only when the guard does not go to help. Whatever follows the block, which the comment says makes `typeActionAfterHelp` its duty, I leave alone.

For the test, the raid fixture hard-codes alarm command 1 for every guard. I will make that a field defaulting to 1, so existing tests keep holding the post and one test can set 3. In that test, one guard sees the hero and a second guard stands beyond the partition, facing away. The test waits up to 10 for the helper's `ai.alarm`. It then checks that the helper's `targetPosition` matches the hero's position in x and z, ignoring height. The alarm source passed in is probably the hero.